In the training range, the targets do not appear at the same spot for everyone in the room. When the master starts training, another player in the room sees the static or moving target at a different position from the one the master sees. Every player in a shared range should see each target at the same place, or training together makes no sense.

Today SpawnStaticTarget and SpawnMovingTarget send an argument-less RPC through trainingPhotonView with AllBuffered. Each receiver's RPC_SpawnStaticTarget or RPC_SpawnMovingTarget then calls GetRandomSpawnPosition itself and clamps y to 1. Every client rolls its own random position, so they disagree. The fix is to roll once in the calling method, before the branch, and pass the Vector3 as an RPC parameter. The receivers keep forcing y to 1 on the value they are sent. The local fallback, used when there is no view or viewID is 0 or less, calls the RPC method directly with the same value so both paths stay consistent. Seeding a shared random generator would also work, but it is fragile. Sending the value is simpler, and because the RPC is buffered, a player who joins late replays the same position.

The test should put two players in a room and give the range's view a positive viewID so the RPC really goes out. It starts training as the master and catches RPC_SpawnStaticTarget on the other peer. It decodes the single Vector3 parameter and checks that the active DummyCharacter_Training object stands at that x and z with y at 1.